The signal creator, the compiler and ERC need a few project-level answers from the schematic core's project utilities, and today those utilities cannot give them. Callers need a snapshot copy of the whole project that later edits do not reach. They need to know whether a net scope is one of the hierarchical ones. They need to find which file a device sheet symbol points to, in the project's own device sheets or in the configured device sheet folders. They also need to know whether any sheet already carries cross references. Without these, each part would answer the questions its own way, and the answers could disagree.

The static ProjectUtils class already makes deep copies of a single schematic owned by a project copy, but nothing at the project level. For a whole-project copy I only want a thin entry point over the existing ProjectData constructor that takes ProjectCopyOptions, documented as the snapshot the compiler works on. The point is that edits made while compilation runs do not reach it. Adding a second copying path would invite drift, so I reuse the constructor.

The scope question is small but easy to get wrong at each call site. Sheet entries join ports down the hierarchy in two modes, hierarchical and strict hierarchical. In the RT_Workspace enum these are FlattenMode_UNIQUELY and NONE. Those names do not obviously read as "hierarchical", which is exactly why I want one extension method on TFlattenMode instead of callers comparing against the two values themselves.

Locating a device sheet is the richest piece. Only the file name of the symbol's sheet name matters, so I strip any path first. The project's own documents come first: those flagged IsDeviceSheet whose file name matches case-insensitively, yielded with a null folder. After them come the device sheet folders in their configured order. A folder is searched with or without subfolders as its SearchSubFolders setting says. A folder that does not exist is skipped, as is every folder when the file name is empty, so an empty or broken setting never reaches Directory.EnumerateFiles. I make the method a lazy iterator because callers usually want the first hit and sometimes a second one to detect ambiguity. Building the full list would walk whole folder trees for nothing. The order of results matters and should be stable.

For cross references, I check each schematic with non-null SchData. The method reports true when a port, cross-sheet connector or sheet entry has a parameter named "CrossRef". Sheet entries live under sheet symbols, so the check recurses into ISchDataSheetSymbol children. I keep the parameter name in one private constant. Since && binds tighter than ||, the type test and the parameter test group correctly without extra parentheses, though I need to double-check that GetObjects returns direct children only, so the recursion neither misses nor double-counts anything. Tests should cover:
- the order in which linked sheets are found, with project device sheets first, then folders;
- that missing folders and subfolders are handled;
- that the iterator can stop early;
- a cross reference found only on a sheet entry inside a symbol;
- a schematic without data;
- both hierarchical modes reporting true while the flat ones report false.